The plan-users workbook a manager downloads from a learning plan is only a raw dump of the status query, with the plan name pushed in as an extra first column. It does not match the plan page. It has no learner email, job title or office. It has no readable enrolment status and no enrolment date. It shows nothing about how each learner stands on the plan's courses.

The export should list people the way the page does. Each learner gets one plan-level row with these details. An enrolled learner then also gets one row per course of the plan, in the plan's order, with that learner's completion status, completion date and score.

The plan's start and deadline should appear exactly as the plan defines them, not shifted into another time zone.

Today GetLearningPlanManagerDetailForExport retrieves the plan and gets a DataSet of learner statuses. For a personal plan that comes from RetrievePersonalPlanEmployeeStatuses. Otherwise it comes from RetrieveManagerEmployeesStatuses with the manager, location, audience, status and search filters. The method then inserts a "Plan" column at ordinal 0, fills it with the plan name and returns the same DataSet. So the workbook's columns are whatever that query happens to return. Its headers are internal names, and it has only one row per learner. That is why the file cannot show course-level progress or the learner's contact and office details.

Patching the query's result table further would keep its column names and order tied to the stored query. I will build a fresh DataTable named "Plan Users" with a fixed header instead: Record Type, Plan Name, Learner Name, Learner Email, Learner Job Title, Learner Office, Status, Date Enrolled, Plan % Complete, Deadline, Start Date, Plan Completion Date, Course Title, Course Completion Status, Course Completion Date and Course Score. The status query stays the source of which learners appear, so the filters keep working unchanged. I read LearnerID, LearnerName, PercentComplete, DeadlineDate, StartDate and DateCompleted from it.

For each learner I look up the DataImportUser for email and job title. The office is the CompanyLocation name for LocationID, falling back to the user's free-text Location when there is no match. The subscribed LearningPlanEnrolledUser gives the enrolment date. Status is "Not Enrolled" without an enrolment. With one, it is "Completed" at 100 percent, "In Progress" above zero, and "Not Started" otherwise. A plan row is written, and then, only for an enrolled learner, one course row per course. The courses come from LearningPlanCourses joined to TrainingCourses, ordered by SortOrder. Each course row takes the learner's latest TrainingCourseCompletion for that course. Its status name comes from TrainingCourseCompletionStatuses, loaded once. With no completion the row says "Not Started" and leaves date and score empty. Course rows repeat the plan and learner name so they stay readable when the sheet is filtered. All other plan-level columns stay DBNull. This means several queries per learner. That is acceptable for a manager's export, but probably worth revisiting if plans get large.

The subtle part is the dates. Start and deadline are the plan's own local times, and I want the workbook to print them as they are. I type those two columns as DateTime with DateTimeMode Unspecified, so no local/UTC adjustment gets applied on the way to the sheet. The other date columns stay object. The workbook writer probably adjusts some of them to the viewer's zone, and that still needs a look in the download path.

Edge cases are as follows. A learner in the status list might lack a DataImportUser row; Single would then throw, and that is probably worth a check. An unsubscribed enrolment counts as not enrolled. A learner can have several completions of one course; the latest by DateCompleted wins. A percent outside 0–100 simply falls into the same buckets.

The test should go through ManagerPlanController.Download. It creates a plan with two courses for a manager who has a time zone, enrols a report with explicit start and deadline strings, and has the report complete the first course. It then reads the sheet XML. Row one should be the exact header. The plan row should carry the learner's email and the deadline and start unshifted, as 2027-12-31 23:59 and 2026-01-05 00:00. Then there should be one course row per course in order: "Completed" for the first, "Not Started" for the second.